The timer abstraction that FeedSynchronizer and the session code use to reschedule or stop their timers is named as though it reports progress, so calls like ReportProgress(-1, -1) are misleading. It should read as a timer whose due time and period can be changed, so the code is easier to follow.

At present FeedSynchronizer holds its timer as an IProgressReporter that ITimerFactory hands it. It reschedules with ReportProgress(IntervalInMs, IntervalInMs) when HasValidFlushData passes, and calls ReportProgress(-1, -1) to stop the timer when the mode no longer allows scheduled flushes. ManagedTimer and the test double pass both arguments straight to Timer.Change, so the "current/total" naming has nothing to do with what the object does. The cleanest fix is a dedicated interface, IChangeableTimer, with Change(dueMilliseconds, periodMilliseconds), documented to match Timer.Change with -1 meaning stop. I could keep the old interface and only rename the method, but a progress-reporter type that really means a timer stays confusing.

Behaviour must not change: the same values go to the underlying timer. The ITimerFactory return type, ManagedTimer and TimerFactory, the session class's sessionTimer calls (the 5000 ms pause and the -1 stops), and the test fake all have to move to the new name. Other users of the old interface probably need a check. Tests should pin down that Change forwards due and period unchanged, and that -1, -1 stops the ticks.